This page picks share and rate links by comparing the runtime platform against a hard-coded "Android" string. It also refers to the localization service by its fully qualified name while everything else uses short names. That is fragile and inconsistent. The platform checks should use the framework's own platform identifier, and the localization lookup should be written the same way as the rest of the code. Behaviour must not change.

Right now, when no "language" property is stored, the page gets the language through DependencyService.Get with the fully qualified futbolenvivo.Localization.ILocalize. It then turns the two-letter ISO name into a language and uses that for the icon file name. Handle_Shared_Clicked and Handle_Rated_Clicked both start with the iOS link and switch to the Android one only when Device.RuntimePlatform equals the literal "Android". A typo in that literal would quietly send Android users the iOS link, and the compiler would not notice.

I'll compare against Device.Android instead. It is the framework's constant for the same value, so the behaviour stays the same. I'll also shorten the interface reference to ILocalize. For that to compile, ILocalize has to be reachable from this file. I still need to check the usings at the top, and I'll add a using for futbolenvivo.Localization if it isn't there. All other platforms still fall through to the iOS links, as before. A test, if any, should check that Android selects AndroidAppLink and AndroidRateAppLink and that iOS keeps the iOS links.